The Unity scripts are full of verbose, redundant type spellings and casts. Examples are System.String and System.Object where string and object would do, an explicitly sized array allocation, and doubled parentheses around simple casts. This makes the Facebook login and profile-picture script, and its neighbours, harder to read and maintain. I want them written in idiomatic C# with behaviour left exactly as it is.

In the Facebook picture script, login builds its permission list as new System.String[2] with two entries, "email" and "user_birthday". The loop over the graph result stores e.Current in a System.Object and reads the id into a System.String. The download loop builds its WWW from ((System.String)fbURL). All of these compile to the same types as the C# keywords string and object, and the array size of 2 matches its initializer. Swapping in the keywords and dropping the size changes nothing at runtime. I keep the (string) cast on fbURL because I haven't checked its declared type here, and the cast may still be needed. The odd parts stay as they are: the unused obj2, the reread of yeads["id"] on every iteration, and the retrievingProfilePicture loop. This is a readability pass only.

The same cleanup belongs in the other scripts. Those have System.String fields, ((Component)(this)) wrappers, (System.Array) casts before .Length, and (int)(0) inside Vector3 constructors. Where I flip a negated comparison, such as !(speed <= 300) to speed > 300, I need to check that the two forms agree, including for NaN. There is no new logic to test. It is enough that the project compiles and that login still requests the same two permissions.